When a player equips two outfits from the same category, for example both the yellow and the pink glasses or both moustaches, both stay marked as active. That is what the auto-deactivation is meant to prevent, and leaving both active breaks the outfit animation. Equipping the first item of a pair should reliably switch off the second, and that state should be saved.

In the update routine, `DesactiverAutoDeux` runs on five pairs of outfit flags: the glasses, the moustaches, the hats, the bows and the coulis. The function does set `obj2 = false` when `obj1` is true. But it takes its parameters as plain `bool`, so C# hands it copies. The assignment only changes a local, and fields such as `lunettesRosesActive` are left untouched. The check never has any effect. The simplest fix is to pass both parameters by `ref`, at the declaration and at all five call sites. I prefer this to returning a value, or to writing out each pair inline, because the call sites keep their present shape. The fields are ordinary public instance fields, so passing them by `ref` is allowed.

A test should set both glasses flags to true and then check that `lunettesRosesActive` ends up false. Because of this fix, the existing save/load round-trip test, which sets every bool to true, will no longer pass. I need to change it so that no two paired flags are set at once. One way is to set alternate booleans in two passes, but I still need to check that the field order really keeps each pair apart.